When a mission allows only one random event, planning the next event fails. The event that just ran is excluded and nothing is left to pick, so the planner throws. A lone allowed event should simply be planned again, with no error, so events keep coming.

Today, after bumping currentDayToTrigger, the planner builds remainingEvents from disinformationManager.CurrentAllowedEvents with nulls dropped. It removes currentEventToStart so the same event is not picked twice in a row, then indexes remainingEvents at Random.Range(0, Count). With exactly one allowed event, that removal empties the list. Random.Range(0, 0) then yields 0, and indexing an empty list throws. The existing comment already admits this. I want to keep the no-repeat rule, so instead of dropping it I only remove the current event when more than one candidate remains. An empty allowed list would still fail, but that is a separate case and outside this fix.

For the test, I set Mission.RandomEvents to a single event and capture console output. I run the game second by second for up to 40 seconds, dismissing the event screen with Escape each time it opens. The test asserts the screen opened twice and that no "Exception" appears in the log. At the end I restore RandomEvents to GameData.Events.